When I add a part, it shows in the list, but a search does not find it until the list is reloaded. When I delete a part, a search can still bring it back. Search should see new parts and stop showing deleted ones straight away.

The view model keeps two collections, Items, which is what the page shows, and OrgItems, which search probably filters from. After a successful add, when result.Id is not the default Guid, the code pops the page and appends the result only to Items, and the comment says outright that OrgItems misses it. The delete path removes SelectedItem only from Items before calling DataStore.DeleteItemAsync. Because the two lists drift apart, a search rebuilt from OrgItems drops new parts and brings deleted ones back.

I will mirror each change into OrgItems: add the result next to Items.Add, and remove SelectedItem next to Items.Remove. A full reload would also fix this, but it costs more and is not what the handlers do now. The new part still goes at the end of both lists rather than in name order, and the comment should say so. A failed delete is still not checked and is now hidden from search as well. Tests should add a part, search for its name, and find it; and delete a part, search, and not find it.